Code across the project reaches managers through the long form `Singleton<SettingManager>.inst`, `Singleton<SoundManager>.inst`, `Singleton<DialogC>.inst`, `Singleton<DefaultStuff>.inst` and `Singleton<GameC>.inst`. Other places already use the short form, such as `Player.inst` and `SmallMenu.inst`. This mix makes call sites noisy and uneven, and long lines like the `GameState` constructor call are hard to read.

All of these accesses should use the short `TypeName.inst` form, in `GameC` and in the menus, dialogs and windows that call into it. Behaviour must stay exactly the same.

`GameC` derives from `Singleton<GameC>`, and its code still reaches sibling managers through the generic base. It saves settings with `Singleton<SettingManager>.inst.SaveSettings()` and picks music with `Singleton<SoundManager>.inst.ChooseMusic(true)`. It reads the loading image from `Singleton<DefaultStuff>.inst`, and it reads or sets difficulty through `Singleton<SettingManager>.inst`. In the same file, `Player.inst.GetCurrentPlayerData()` already uses the short form. So the long form is only a habit, not a need. In C#, a static member declared on `Singleton<T>` can be reached through a derived type name. For `GameC.inst`, the base is `Singleton<GameC>`, so this reads the same static field as `Singleton<GameC>.inst`. The rewrite changes spelling only, not which object is used.

That holds only if each type derives from `Singleton<` itself `>`. I need to check this for `SettingManager`, `SoundManager`, `DialogC`, `DefaultStuff`, `GameC` and `PlayerDataSaving`. If one of them derives from `Singleton<T>` for some other T, then `X.inst` would quietly return a different instance. If it does not derive from `Singleton` at all, the short form would not compile. I also need to make sure none of them declares its own `inst` member that would hide the inherited one. A compile error in that case would be fine; silently switching to a different member would not.

I could add a per-class static accessor, or use a `using` alias to shorten the generic name. Both add code and leave a third style in place. The inherited static is already there and already used for `Player` and `SmallMenu`, so the plain `TypeName.inst` form is the consistent choice and needs no new members. The same rewrite has to go through every caller. That includes the main menu code that reads `gameStateAvailable` and `gameState`, `MenuScreen`, the dialog-starting interactable, the chapter/score text updater, and `DefeatWindow`. I want to leave no long-form uses behind, so a search for `Singleton<` outside the base class itself is the final check.

Because nothing about behaviour should change, the key check is that the project compiles cleanly. A small assertion would pin it down: for each converted type, `X.inst` and `Singleton<X>.inst` should be the same reference once the scene starts. Beyond that, a quick check of saving settings, changing difficulty, and continuing a saved game should show the same results as before.